When an error is reported without an owning window, or with an owner that isn't a WPF Window, the error dialog fails instead of appearing. Errors should always be shown to the user: owned by the window when one is given, otherwise as a standalone message box.

Right now `_ShowError` casts `owner` to `Window` with `as` and hands the result straight to `System.Windows.MessageBox.Show`. Any caller that passes null, or some non-Window object, ends up calling the owner overload with a null window. Those owner overloads throw for a null owner. So the one path meant to surface a problem raises a new exception, and the user never sees the message. The other dialogs in this service go through the Xceed box, and this branch only affects errors.

The fix is to keep the `as Window` cast and branch on it. A real Window gets the owned overload, exactly as today. Otherwise I call the overload without an owner, keeping the same text, caption "Error", OK button and error icon. I'd rather not invent a fallback owner such as the main window, since the caller may have none, and that adds guessing. The method is virtual, so any overrides probably still need a look. A test should check that null and non-Window owners no longer throw.